Disposing the STATISTICA event provider objects for browser window events and document host events does nothing. Any event connections a client opened by adding handlers stay advised on the COM connection point, and the connection point itself is never released, unless every handler was removed one by one first. Callers expect Dispose to tear all of this down so that sinks stop firing and COM references are freed deterministically.

Right now both Dispose methods only carry a comment saying connections end through the matching remove_* calls, and then call GC.SuppressFinalize. So a provider disposed while handlers are still attached leaves each sink advised and keeps m_ConnectionPoint alive. Because finalization is suppressed, no later cleanup path runs either. The COM object can keep calling into sinks that the client thinks are gone.

I want Dispose to do the teardown itself. Under lock(this), which is probably the same lock the add/remove paths use, it checks whether m_ConnectionPoint is non-null. If it is, it walks m_aEventSinkHelpers, casts each entry to the right sink helper type (BrowserWindowEvents_SinkHelper or DocumentHostEvents_SinkHelper), and calls Unadvise with its m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point. I wrap this in a try/catch that swallows exceptions, since Dispose should not throw when the COM server is already gone. I null both fields afterwards, outside the try, so the null check makes a second Dispose a no-op. The two classes get the same code. I am not adding a finalizer, because releasing COM objects from the finalizer thread is fragile.

One edge case is that if Unadvise throws partway through the loop, later sinks and the ReleaseComObject call are skipped. That is acceptable for best-effort cleanup, but it is worth noting. I should check whether remove_* leaves m_aEventSinkHelpers non-null when m_ConnectionPoint is non-null, since the loop relies on that. Tests should check that disposing with live handlers unadvises every cookie, that handlers no longer fire afterwards, and that calling Dispose twice is harmless.